The translator tests share static state. Each test restores the culture when it finishes, but the cached translate-mode switch stays as the last test left it. A later test can then pass or fail depending on which tests ran before it. Every test should start from a fresh program start, as if the translator had not yet read its file or registry switch. The test method names are also long sentences that are hard to read in a runner. They should be short names that still say what each test checks.

The test class sets the culture and string table in its constructor. Its `Dispose` only puts `CultureInfo.CurrentCulture` back to `OldCulture`. There is a helper, `Restart(string cache)`, that uses reflection to null a private static field on `UserInterfaceTranslator`, which acts like a fresh program start. The translate-mode test calls `Restart("IsTranslateOn")` at its start, so it clears whatever it inherits. Nothing clears the cache it leaves behind. The Ctrl+Alt+T test calls `AllowTranslate()` and then toggles translate mode, which probably fills the same cache. The tests that follow then run with a translate switch they never asked for.

The cause is plain: `IsTranslateOn` is a static cache that lives as long as the test process, while each test gets a new instance of the class. The runner calls `Dispose` after every test, whether it passes or fails. That makes `Dispose` the natural place to undo static state, and it already restores the culture there. I want `Dispose` to call `Restart("IsTranslateOn")` next to the culture restore. Then every test leaves the translator as if the program had never read its switch.

I could add a `Restart` call at the start of every test that cares, which is what the one test already does. That spreads the rule across many tests and is easy to forget in the next one. Resetting in the constructor would also work, but keeping the setup and teardown of static state together in `Dispose` matches how the culture is handled. The existing `Restart("IsTranslateOn")` at the start of the translate-mode test can stay. Nulling an already-null field is harmless, and the call documents what that test depends on.

Some edge cases need care. Because `Dispose` runs even when an assertion throws, a failing test no longer poisons the rest of the run. `Restart` goes through `GetField(cache, Private)`, so if the field name ever changes, `Dispose` throws and every test reports it. That is loud, which is what I want. `UserInterfaceTranslator.Translate` is also set directly in some tests. I'm not resetting it here, and whether it needs the same treatment still needs a look. The same goes for any other static caches the `Restart` helper is meant for.

The other half is naming. Names such as `TranslateModeNeedsTheRegistrySwitchAndEditStoresTheTitleThroughTheLocalizationForm` are sentences. I'm shortening each to its core claim, for example `EditOnlyInTranslateModeWhichTheRegistryMustAllow`, `NumberFormatsFollowCurrentCulture` and `ExportWritesInvoiceRtfInDocuments`. A few names now use the name of the thing under test rather than a description. The tab test becomes `CreateTabForDlgDocksFormOrKeepsDialogInHost`, and the properties sheet test becomes `OptionSheetCreatesPagesOnLoadOkAndApplyApplyAll`, probably to match the method or type names in the code. The label and button test loses its mention of refreshing on a translate toggle. I should check that the shorter name still fits what that test asserts. Only names change; the bodies stay as they are. No other file refers to these method names, so nothing else has to change.

What should pin this down is test isolation itself. The suite should pass in any order, and the translate-mode test in particular should pass whether it runs before or after the Ctrl+Alt+T test. Running those tests alone, in reverse order, or after a deliberately failing test should give the same results. That shows the cached switch no longer carries over.